The code-insertion code counts "\r\n" line breaks through a helper on the caption formatter, even though counting substrings has nothing to do with captions. That helper is being removed from the formatter, so these call sites need to count occurrences through the general string utilities instead, with unchanged results.

Two places in this file count line breaks with CaptionFormatter.CountOccurrences. One is the block that sets `p` from `s2` and resets `linecnt` to 0 when it finds none. The other is MoveAfterInsertedText, which counts breaks in the inserted text before splitting off the last part. The formatter's version walks ordinal IndexOf matches and advances by the length of the match, so matches never overlap. That helper is going away along with GetUnqualifiedName, as the formatter is cut back to real caption and name formatting, so these callers would stop compiling.

I'm pointing both calls at StringHelper.CountOccurrences rather than writing an inline loop. Other callers probably want the same utility. I still need to confirm that StringHelper's version does the same ordinal, non-overlapping count. For "\r\n" overlap cannot arise, but culture-sensitive matching would matter. A test should pin down counts of 0 and several line breaks, and a bare "\n" that must not be counted.